When a durable subscription is created with a name that already exists, creation fails with MQJMS3013 as it should, but the failure path does damage. The admin entry for the existing subscription, which belongs to someone else, can be removed during cleanup. The dynamic subscriber queue opened for the failed attempt is closed without being deleted, so it is left behind. A rejected duplicate should leave the existing subscription and its admin record intact, and should not leave stray queues.

In createNewDurableSubscription I open a subscriber queue and then call addSubscriptionEntry with checkExists set to true. If a subscription with that name already exists, the call throws a JMSException and the catch block closes subscriberQueue. The queue's closeOptions are left unchanged, so a non-shared dynamic queue is probably only closed and never purged. Later the general failure handling calls removeSubscriptionEntry whenever cleanupFailed is false. It has no way to tell whether this call wrote an entry. On a duplicate, that means it deletes the existing subscription's admin record, which is exactly what checkExists is meant to protect.

My fix is to track whether the entry was actually added. I set a local flag immediately after addSubscriptionEntry returns, before setCorrelationId, and make the removal require both that flag and !cleanupFailed. The existing retry behaviour is unchanged: when cleanup fails, the 't' record is still kept. In the catch, for queues where isSharedQueue() is false, I set closeOptions to 2 before closing so the dynamic queue is deleted and purged. Shared queues are closed as before. I then null subscriberQueue. That probably stops later cleanup from touching a handle that is already closed, but I still need to check how the later path uses it. I prefer the flag to inspecting the exception code, because any failure inside addSubscriptionEntry means nothing of ours was written.

Tests should cover two cases. First, creating a second durable subscription with an existing name raises MQJMS3013 and leaves the original admin entry and its correlation id in place. Second, in the non-shared case, no temporary subscriber queue is left afterwards. A failure after the entry is added should still remove it.